The spectrum diagram throws when the mouse moves, clicks or wheels over it before any spectra set is assigned. Tool windows likewise fail or leak handlers when closed without a set. These windows should tolerate having no set and simply do nothing.

The mouse handlers in the diagram open with the guard `spectraSet?.Count == 0`. When spectraSet is null, the null-conditional yields a null int?, and comparing that to 0 is false. So the guard lets execution through, and the handler body then dereferences the null set. MouseDown, MouseMove and the MouseWheel handler all share this mistake. I'll spell the guard out as an explicit null-or-empty check in each handler. That reads plainly and treats both cases the same, so there's no cleverness in the nullable comparison to get wrong again.

The related tool forms have the same weakness. Their FormClosing unsubscribe code assumes a set exists, so it needs an early return when there isn't one. The properties form's setter should call that unsubscribe before storing the new set, so that replacing, clearing or reassigning the set leaves no stale handlers.

Tests should call MouseMove and MouseWheel on a fresh diagram without a set. They should also open and close the tool windows without a set, assign the same set twice and then a second set, and fire data changes after closing.